Two failures to fix. With Orion's logging turned on, as the program's settings have it, registering a device that is already registered throws instead of being accepted as it is with logging off. Renaming a hostname whose name or description holds '&', '=' or '%' sends garbled form fields. Both should work and be covered by tests.

Orion's RegisterDevice treats a 400 reply whose error_message is "Device already registered" as success and throws on other errors. The test covers this only with logging off. With logging on, the helper probably reads the error reply to log it, so the catch finds nothing to read and the already-registered case throws. I plan to pass logInfo as false in that call so the reply stays unread for the catch. The test should repeat the already-registered call with Orion.IsLogging true and a TXT Logger writing to the temp path. Both are static, so I save the old Logger and restore both in a finally block, keeping other tests unaffected. The "Bad email" case must still throw.

RenameHostname formats the body with string.Format and does no escaping, so '&' or '=' splits or alters the fields. I plan to build the body with _httpHelper.GetParameters from a name/description dictionary. The existing assertion expects exactly "machine_name=nas3&machine_desc=Shelf", which pins the field order. A new case with "R&D=1" and "100%" should pin '&', '=' and '%' to %26, %3D and %25.